The sample control in ComponentOwl.BetterThumbnailBrowser.Samples.VB loads two star images from embedded resources and never releases them. When the control is disposed, their GDI+ handles stay alive until finalization. They should be freed with the control, but only after item painting has stopped.

The control's constructor creates imageStars and imageStarsInactive with Image.FromStream from manifest resources and keeps them in fields. Nothing in the class frees them, so every instance that is created and then discarded holds two unmanaged image handles until the finalizer runs. The natural fix is to override Dispose(bool), since that is the pattern the Control base already uses, rather than adding a separate cleanup method that callers would have to remember.

Ordering matters. The base control probably still has background thumbnail loading that can trigger item painting, and that painting draws the stars. So I call base.Dispose(disposing) first to stop it, and only afterward dispose the two images, and only when disposing is true. A test should dispose a control while loading is in progress and confirm that no ObjectDisposedException or ArgumentException comes from drawing a freed image.